The RLS2020I settings window draws the detection map in the wrong units. When the configured unit is metres, the map is not drawn in metres, so distances and areas on the map are misleading. Metre units should give a metre-based map, and a test should guard this.

The settings form sets `_mapConfig.MapDrawingConfig.IsMeter = false` when `Unit == (int)Units.METER`. That is inverted. Selecting metres switches metre drawing off, and every other unit probably leaves it at whatever default it starts with. The fix is to flip the comparison to `!=`, so that only non-metre units clear the flag. I prefer that to adding an else branch that sets it true. Flipping keeps the existing shape and relies on the flag defaulting to true for metres. That default still needs a look in `MapDrawingConfig` to confirm it.

In the existing RLS2020I settings test, I'll read the private `_mapConfig` field by reflection while the form is open. Then I'll assert that `IsMeter` is true, since the test setup uses unit 0, which is metres. The test keeps its existing checks on the mask name, the saved detection setting and the `AREA_OFFSET` of 200. That pins down the metre case. A non-metre case could be added later.